The "run the next test the way a user does" sequence is pasted into several test classes: open the next-test dialog, pick series 1, 60 ms, 500 g/m3, press Start, confirm OK. The copies have already drifted apart. I want one shared way to do this so the tests stay consistent and are easier to maintain.

Right now FilesTests and DeviceTests each register a UI.WhenShown handler for K_NEXT. The handler sets cboSeries, cboTv and cbogm3, pumps until cmdStart is visible, answers the message box with OK, clicks Start and pumps until the form hides. After registering it, each test clicks K_MAIN.cmdNext. The two copies already disagree: FilesTests waits 30000 ms for the form to close and DeviceTests waits 60000. That is exactly the drift I want to stop.

I'll move the sequence into a shared static helper on the Device test class, which already holds Main_Window and the other user-style actions. It will use the longer 60000 timeout, so the slower case still passes and the FilesTests setup only gains headroom. Both call sites then reduce to a single call. The DeviceTests assertion that TestCnt rises by one should still pass unchanged. That makes it the check that the helper drives a complete test.